When the board action and budget update dialogs load a requisition, the agenda item, action reason and approval person boxes hold the stored values with trailing blank padding. A user clicking in and typing gets unexpected results. The boxes should show trimmed values so typing behaves normally.

Today frmRQBAUpdate copies .BoardAgendaItem and .BoardApprovalUser straight into txtAgendaItem and txtApprovalPerson. frmRQBudgetUpdate does the same with .BudgetActionReason and .BudgetApprovalUser. These values probably come back space-padded, likely from fixed-width columns. A user who clicks into a box and types either lands among the blanks or, if the padding fills MaxLength, probably cannot type at all. The fix is to apply .Trim at the point of loading in both forms. Trimming later on save would still leave the user typing into padding. Trimming in the data layer is wider than this dialog-level problem needs, and other callers would still need checking.

The board action test in RequisitionTests hides the problem because it assigns .Text directly. It should act like a user: place the caret at 0 with Select(0, 0), as a click would, because focus alone selects the whole text and typing would replace the padding. Then it types with TestSupport.TypeKeys. The test then still expects "Board Action Update Successful." The budget dialog probably deserves the same test treatment.